The buffered writer in Telerik.JustTrace.Api.Utilities is shared across threads, but its flush and string writes can interleave. A string's length prefix can end up separated from its bytes, and a flush can run while another thread is halfway through writing. Each flush and each string write, both length-prefixed and null-terminated, should happen as one uninterrupted unit, so the output stream stays well-formed.

Right now Flush checks dataIndex against zero, writes out the buffer, flushes the stream and resets dataIndex, with no guard around any of it. Write(string) encodes the value as Unicode and emits a 7-bit variable-length prefix one byte at a time through Write(byte), then writes the payload. WriteNullTerminated writes the bytes and then szNull. If two threads share this writer, another writer's bytes can land between the prefix and the payload, or between a payload and its terminator. A concurrent Flush can also reset dataIndex while a write is moving it. That corrupts the records. There is already a syncObject, which the single-byte and array writes probably lock on. I need to check that, because the lock has to be reentrant for the outer lock to cover the inner calls, and a C# lock (Monitor) is reentrant.

I'll wrap Flush and both string methods in lock(syncObject), since a lock only on the inner writes can't keep a multi-part record together. In WriteNullTerminated the encoding can stay outside the lock because it touches no shared state, which keeps the critical section short. In Write(string) the encoding can sit inside the lock. A test should write strings from several threads concurrently and flush between writes, then parse the stream and check that every record decodes intact.